The Keymark heat pump maintenance screen has fallen out of step with the shared comparison and product-group types. The product-group and comparison-status names it uses are no longer the ones the shared types define, so the maintenance tool does not build against them. Each action (update a differing product, create a new one, delete a database entry, bulk-create, bulk-update) should keep doing what it does today, but under the current status and product-group names. This matters because heat pump data from Keymark cannot be maintained until the screen builds and works again.

The presenter behind the maintenance screen still uses the old vocabulary. It loads the remaining manufacturers with `FbProductGroup.Heatpump`. Its single-product switch acts on `ProduktvergleichStatus.ValuesDiffer`, `NewProduct` and `OnlyInDatabase`, and it lists `Datasheet` and `DatasheetAndDifferenz` next to the default branch that throws `ArgumentOutOfRangeException`. The two bulk loops filter on `NewProduct` and `ValuesDiffer`. The shared types now define `FbProductGroup.Waermepumpen_Wärmepumpen` as the only product group, and `ProduktvergleichStatus` as Identisch, Unterschiedlich, Neu, KeymarkDoppelt, Ignoriert, CsvFehler and RoteKarte. None of the old member names exist anymore, so this file cannot compile.

I'm mapping each old name onto the member that means the same thing for this screen, and leaving the branch bodies alone. ValuesDiffer becomes Unterschiedlich: the Keymark product takes the database ID, updates the database, then reloads the stored state with `UpdateDatenbankWp`. NewProduct becomes Neu: it converts through `KeymarkImportHelper.ConvertKeymarkToFb`, assigns a new Guid, writes the product and reloads it. The branch that deletes `DatenbankWp` and removes the entry from `_selectedHersteller.Produkte` was keyed on OnlyInDatabase. The closest member in the new enum is KeymarkDoppelt, so that branch moves there. I should check in the comparison logic inside `KeymarkImportHelper.CompareProducts` that KeymarkDoppelt really marks a database entry meant for removal before I rely on it. The two datasheet states collapse into RoteKarte, which still falls through to the throwing default, and I'll update the comment to say so.

I could add branches for the new states, or try to keep the old names alive as aliases in the shared enum. Neither fits this task. Aliases would spread two sets of names through a library other code already uses. New branches would invent behaviour nobody has asked for. A rename keeps the presenter's behaviour identical and confines the change to what the shared types now require.

Edge cases: Identisch, Ignoriert and CsvFehler have no case of their own, so they reach the default branch and throw, like any other unhandled status did before. That matches the existing rule that unknown statuses are not handled here. The UI presumably only offers the action for actionable states, but I'd check how the view enables it. The bulk loops skip everything except their single status, so the new members pass through them untouched. The order in the delete branch stays the same: the entry leaves the list before the view refreshes, so the refresh never shows a deleted product.

Other things need a look too. Anything else in the maintenance project that uses the old status names, such as view bindings, colour converters or filters on `Status`, will fail the same way and needs the same mapping. The call to `GetCompaniesForProductGroup` now goes through `IDatabase`, backed by `PostgresDatabase`, so the product-group value has to be what that implementation expects.

A test should pin down the mapping. Unterschiedlich copies `DatenbankWp.ID` onto `KeymarkFb` and calls `UpdateProduct`. Neu creates a product with a fresh ID. KeymarkDoppelt calls `DeleteProduct` with the database ID and removes the entry from `Produkte`. RoteKarte throws `ArgumentOutOfRangeException`. For the bulk paths, the test should check that only Neu entries are created and only Unterschiedlich entries are updated.